The test suites each carry their own copies of the same small scene-building helpers. HudScenaTest has Prazan, Dete, Deca and Pritisni. FlowTests and TutorialTests each keep a private Many, Shown and Back, and TutorialTests also has its own Child. The copies differ slightly in name, argument order and whether the objects start active, so a fix made in one suite does not reach the others. We want one shared set of these helpers that every game test uses, with no change to what the tests check.

Right now HudScenaTest has its own helpers. Prazan makes an inactive root object. Dete parents a new object under a GameObject. Deca makes name0 through name(count-1) under a parent, active by default. Pritisni presses a key and releases it a frame later. TutorialTests has a private Child(name, Transform, active) and a Many that builds inactive children. FlowTests has a Many that is also inactive and takes an optional parent. Both have an identical Shown and an identical Back that presses and releases Escape. The cause is plain duplication: each suite grew its own copy. The copies disagree on argument order (parent first or name first) and on default activeness. That disagreement is what has to be handled carefully.

I am putting the shared versions on GameTest, which all these suites already derive from. PressKey(KeyCode) replaces both Pritisni and Back. Child(name, Transform parent, active = true) takes over from Dete and TutorialTests' Child. When the parent is null it makes a root object, which lets Inactive(name) cover Prazan. Many(name, count, parent, active = false) keeps the inactive default that FlowTests and TutorialTests rely on. Deca made active objects, so in this file every former Deca call becomes Many with active set to true: the flags, the save slots, the empty slots and the load slots. Otherwise SettingsEkran and the save and load screens would see inactive children. Tekstovi switches to Child with the parent's transform, and the Escape presses become PressKey. The alternative was to keep Deca and Dete as thin wrappers here. That would keep two vocabularies alive, and the point is to have one.

Edge cases: Child only calls SetParent when the parent is non-null, so nothing changes for the FlowTests callers that pass no parent. The object's name is set before SetActive, and active children still wake immediately, just as Dete's did. The inspector-filling method in HudScenaTest also called Dete and needs to call Child too. The setup that used Prazan for screens, dialogs and LevelController should call Inactive. FlowTests' direct Material construction can move to a shared NewMaterial as well. Further files probably use the removed helpers and still need a look.

For testing, there is no new behaviour to pin down. The existing suites passing unchanged is the check. In particular, the Escape tests in Settings, Flow and Tutorial show that PressKey keeps the one-frame press-then-release timing. The save and load slot tests should still see active slots, which confirms the active flag was carried over from Deca.